Bindings stop syncing for good if a getter, converter or setter throws during a sync. The syncing flag stays set, so every later change event is ignored and the binding quietly goes dead. An exception in one sync should not break later syncs.

SyncTargetFromSource and SyncSourceFromTarget each set _isSyncing to true, read Source and Target, move the value through the property getter and possibly a converter, and call SetValue. They clear the flag only at the end. If any of those calls throws, the clearing line never runs. The comment inside SyncTargetFromSource already admits this: while the flag stays set, later change events are ignored. The flag is probably there to stop the two directions from re-entering each other. That purpose holds only while a sync is actually in progress.

I'll wrap the body of both methods in try/finally and clear the flag in the finally block. The exception still reaches the caller, so errors stay visible. Catching and swallowing inside the method would hide real faults. I'll also update the comment. A test should make the getter, converter or setter throw once, then change the source or target again and check that the binding still syncs.